When a sale on a cheque comes from a compound order item, such as a pizza, the marking codes of its free marked modifiers are never attached to that sale. Common modifiers of the compound item also pass into the marks list unchecked, so unmarked or paid ones can slip in. Building items for an order that was not found should give nothing instead of failing. Sales must carry correct marks.

GetOrderItems dereferences order.Items straight away, so a null order from a lookup that found nothing throws. For a compound item, CreateModBeCompoundPrimaryItem keys the Item by comp.Product.Id, while product and service items are keyed by the order item Id. Sales link to order items through OrderItemIds, which probably hold order item Ids, so the compound item's marks are never matched to its sale. The modifier filter also runs only on the primary component's Modifiers. CommonModifiers are concatenated after the Where, so every common modifier reaches CreateModifier whether or not it has a CommodityMark, a zero price and a marked nomenclature code.

I will key the primary Item by compoundItem.Id, so it matches the other item kinds instead of teaching the lookup a second key. I will move the Concat ahead of the Where, so common modifiers pass the same check. For a null order I will return an empty sequence rather than throwing. The secondary item builder may need the same review for its key and filter. The test should build a pizza with a free marked primary modifier that has a mark, a common modifier with no mark, and a paid marked common modifier that has a mark. It should pin down that the sale pointing at pizza.Id gets only the free, marked one.